GenUploadFile has three problems. It reports success even when a cabinet does not fit inside its channel, so the caller gets incomplete upload files and no sign of it. If a line of the compensation file fails to parse, the file handle stays open, and the file stays locked until the process exits. Each cabinet's info.txt gets its file name without a line terminator, and because the file is appended to, later names run into earlier ones. The wanted outcome: report a misfitting cabinet as failure, always release the input file, and end each info.txt entry with a newline.

GenUploadFile reads the compensation file in a while loop over calSrReader. It parses a header and then one "R G B" line per pixel, and only after the loop does it call calSrReader.Close(). It then reshapes the channels into 2D arrays, splits them per channel and, depending on the channel count, walks the master cabinets of each channel and calls makeCabinetInfoFile for every cabinet. A missing master cabinet already makes it return false. What makeCabinetInfoFile returns is never used, so a cabinet that extends past its channel's data gets no output or bad output, and GenUploadFile still returns true.

To fix that, I act on makeCabinetInfoFile's result in every branch: the single-channel case and the loops for two, three and four channels. A false result returns false at once, the same way a missing master cabinet does. I still need to check in makeCabinetInfoFile that a misfit actually comes back as false, and doesn't throw or quietly clip. The doc comment on GenUploadFile should name this second failure reason. The comment in the two-channel case should say that a misfit cabinet, like a missing channel, can leave files from earlier channels already written. I considered checking every cabinet's fit before writing anything, which would avoid partial output. But that would repeat the bounds logic that makeCabinetInfoFile presumably already holds. Returning early matches how missing channels are already handled.

The reader leak happens because Close sits after the loop. Any exception inside the loop, from a line that won't split into the expected tokens or a number that won't parse, skips it. Wrapping the loop in a using statement on the existing calSrReader variable disposes it however the loop ends, and the trailing Close call can go. I keep the reader's construction where it is and don't restructure into a nested block. The reshape calls then run after the using ends, which is fine because they only need the filled arrays.

The info.txt writer is opened with append set to true and uses Write, so successive names for the same directory end up on one line with nothing between them. Switching to WriteLine ends each entry with Environment.NewLine, and any reader can then split on lines. A single-entry info.txt changes too: its content becomes the name followed by a newline. Anything that compares info.txt exactly needs updating. The existing tests do, and anything else that reads the file should be checked for whether it trims.

Edge cases: a compensation file that throws partway must not leave the file locked. A test could make one parse fail and then delete or reopen the file. The four-channel branch has the same return-on-failure structure, so each case needs the same edit. An early return still leaves earlier channels' files on disk. That is documented behaviour, and I don't clean up here.

Tests should pin info.txt as exactly the name plus Environment.NewLine for each cabinet directory. They should pin that a layout whose cabinet falls outside the channel, such as an image wider than the layout covers, makes GenUploadFile return false instead of true. And they should pin that a malformed input file can be opened for writing again after the failed call.